This file refers to the data-access layer through a short one-letter namespace alias, `n`, for `ZalveZa.SLDBAction`. The alias hides where `CMCalculation` comes from and makes the hardware-info lookup harder to read and search for. The call site should name the namespace in full, and the behaviour must stay the same.

When `InvoiceDetailWPDoorInfoID` is nonzero, the code creates a `CMCalculation` through the alias `n`, calls `GetHardwareInfo` with that ID, and stores the result in the row's `MoreInfo` column. Otherwise `MoreInfo` stays unset, and the row is still added. The alias is probably used only at this one call site in the file, but I still need to check that before I drop it.

I'll write out `ZalveZa.SLDBAction.CMCalculation` and remove the `using n = ...` line, rather than adding a plain `using ZalveZa.SLDBAction;`. A plain import could make `CMCalculation` or other names clash with types already imported from `ZalveZa.CM.Controls`, `ZalveZa.PageCommon` and the other namespaces here. The fully qualified name avoids that risk.

Behaviour should not change. Tests should confirm that the file compiles without the alias, that a nonzero ID still fills `MoreInfo`, and that a zero ID still leaves it untouched.